When a receipt is paid partly or wholly on credit, the instalments are created, but no first-note (journal) entry is recorded for it. The entry is prepared but never saved, so the customer's debt never reaches the accounts and the receipt has no link to an entry. A credit sale should produce a saved entry that charges the customer and credits the counterpart account set on the accounting cause. The receipt should keep the entry's number. Deleting the receipt should also remove that entry, so the ledger stays consistent with the sales.

Today `GenPNota` checks the chosen cause: it must exist, use register 1, refer to customers and carry no VAT. It then fills in the header, setting section, date, protocol from `PNotaDb.GetProt`, and the customer in `pno_cli_for`. Nothing more happens, and the entry is thrown away. The rows and the write are the missing part. The entry gets no rows, no totals, and is never written, so `sco_num_pnota` stays unset. My plan is to take the rows from the cause with `PNotaRowDb.Map`, not build a fixed pair of rows by hand. That way the accounts come from the cause as it is configured. I skip rows with `row_mas` of 0. On a row whose master is the customers master (`dit_mas_cli`), I put the customer's own account from `ClientiDb.GetConto` and use the customer code as the sub-account. Every row then gets `sco_credito` rounded to 2 decimals, which is added to `pno_dare` or `pno_avere` according to `row_tipo`. `pno_tot_squ` holds the difference. Last, I insert the entry with `PNotaDb.Write` and store `pno_codice` in `sco_num_pnota`. This assumes each used row of the cause takes the full credit. That holds for a two-sided customer/cash cause, but it would unbalance a cause with more rows.

The existing credit-sale test must set up cause 7101 with a customer row and a cash row, and it must ensure section 1 has a totals row for the current year. It should then read the entry through `api/pnota/get` and check three things: an avere total of 100, a "D" row of 100 on the customers master with sub-account 7102, and a protocol of 0, which is probably what `GetProt` returns for a non-VAT register. After the receipt is deleted, the entry must return 404. Whether the receipt delete path already removes its linked entry still needs a look.